The generated XML gets two things wrong. The TransmissionId carries a date taken from the Julian calendar, so its day, month and year do not match the real Gregorian date of the run. The Year element is filled with the same field as TotalPaymentAmount, so it shows a money amount and not the tax year, which disagrees with PeriodMonthYear. The TransmissionId date should match today's calendar date, and Year should hold the same year value used in PeriodMonthYear. A receiving system that checks these fields would otherwise get wrong or inconsistent values.

Right now the TransmissionId is built as "CQI" plus a date string plus "AO" plus the serial from GeneraSerial. The date string comes from a JulianCalendar applied to DateTime.Now, joining GetDayOfMonth, GetMonth and GetYear. The Julian calendar runs behind the Gregorian one, so the day, and near month or year boundaries the month and year too, differ from the real date. The fix is to use a GregorianCalendar with the same three calls. I considered reading the parts straight from DiaObtenido, but keeping the calendar object means only the type changes and the concatenation stays as it is. The date parts are still joined without padding or separators, so different dates can still give the same text. I am not changing that here. I will reword the comment so it no longer mentions the Julian calendar but still records that ambiguity.

The second problem is in the form body. PeriodMonthYear is written as datas[22] followed by datas[17], so datas[17] is the year. The Year element reads datas[21], which is also the field later written as TotalPaymentAmount. The Year element is almost certainly meant to read datas[17], and switching it makes Year consistent with PeriodMonthYear. TotalPaymentAmount keeps reading datas[21], still without going through tranformatode. The comments near PeriodMonthYear and TotalPaymentAmount say that Year shares datas[21], so both need rewording once Year reads datas[17].

A test should set distinct values in datas[17] and datas[21] and check three things: Year equals datas[17], PeriodMonthYear ends with that same value, and TotalPaymentAmount still equals datas[21]. For the TransmissionId, it should build the expected string from today's Gregorian day, month and year and check that the id starts with "CQI" followed by that string and then "AO". A run near midnight could make that check flaky, so the test probably should take the date once and compare against it.